The font picker control exposes a misspelled public method, Fliter, and a misspelled public field, mainWindw. Every settings panel that filters fonts by style has to call the typo, and the start-up window carries the same misspelled field. This makes the API awkward to find and search, and it spreads the mistake into new code. The spellings should be corrected to Filter and mainWindow everywhere they are used, with no change in behaviour. While in this area, the font-selection code should also drop a variable it declares but never reads.

UserFontComboBox holds a public MainWindow reference named mainWindw. SetInitial assigns it, and both SetInitial and the re-filter method go through it to reach iFont.Filter. The re-filter method is public and named Fliter. It keeps the selected font name, re-filters fontList, and calls SelectIndex so the same face stays selected. The doc comment even repeats the typo. Window_StartUp has its own mainWindw field, which the main window sets before ShowDialog. The names are simply wrong. The fix is to rename them, not to add correctly spelled aliases next to them. Aliases would keep the bad names alive and leave two ways to do the same thing.

Because these are public members, every caller has to change at the same time or the build breaks. There are several font settings panels. Each calls font.Fliter both in its load path and in its checkbox click handler, with three or four style flags. The main window also assigns windowab.mainWindw. I'll rename all of these. The arguments and call order stay exactly as they are, so filtering works the same way. I also want to search for any other reference to either old name, including XAML or reflection, before I finish.

In the font-selection method, the FontDataInfo local named info is never used, so it goes. A GlyphTypeface is constructed with new, but TryGetGlyphTypeface overwrites it through out. I'll declare the variable without initializing it, which the out parameter allows. The early return when TryGetGlyphTypeface fails stays the same. No test logic changes here. A compile of the whole project would confirm that no caller was missed. A manual check that toggling the bold or italic checkboxes still re-filters the list and keeps the chosen face would cover the behaviour.